In the top-down modes, the follow camera is not tracking the local player's top-down controller on the player's first frames. Its FixedUpdate runs before the controller is handed to it. The other player controllers are already tracked from the first frame. The top-down player should be tracked from its first frame as well, so the camera does not start out with no player or the wrong one.

At start, on the owning instance only, PlayerControllerTopDown binds its left-stick directions and creates its crosshair. It then calls SetDifficult, which must run only once because calling it again would scale health a second time. Nothing in that block points the CameraFollowMain at this player. The camera probably learns about the player later, through an Update that hands the player over. CameraFollowMain's FixedUpdate can run before that Update, so for the first physics step or steps it is not following this player.

I will set the CameraFollow object's CameraFollowMain.playerController to this in the same start block, right after CreateCrosshair and before SetDifficult. That is the pattern the other controllers use. I guard the assignment in case the object or the component is missing, because some scenes may have no follow camera. SetDifficult stays where it is and still runs once. A test should start a top-down scene and check that the camera's playerController is the survivor from the first step.